When a player steps over the void and comes back onto ground close to the last safe point, the fall timer keeps counting from the earlier fall. A short second step over the void then counts as a long fall, so the player takes true damage and is moved back for no good reason. Any return to solid ground should restart the fall timer.

In UpdateSafeResetPoints, the method returns early when the floor is void. It also returns early when the player is less than 2 units from LastSafeResetPoint. ResetTimer = 0 runs only after both of those checks pass. So landing back on ground within 2 units of the last safe point leaves ResetTimer where it was. UpdatePlayerResetTimer then keeps adding to the same count, and a quick second dip can go past 0.6 s in total. The 2-unit check is only there so that standing still does not fill all 16 SafeResetPoints slots with the same spot. It was never meant to decide whether the player is on the ground.

My fix is to reset ResetTimer right after the void check and before the distance check. Standing on solid ground then always clears the timer, while points are still recorded only after the player moves 2 units. Lowering the 2-unit threshold would be the wrong fix, because it would bring back the duplicate points. A test should pin this down: 30 frames over the void, step 1 unit back onto ground, then 12 more frames over the void. The player must stay where it is.